The hardware-id normalization helper uses cryptic local names such as m, p1 and p3, and p3 actually holds the third segment. Readers have to decode which segments are used. Clearer names are wanted so the parsing is obvious, with no change in behavior.

GetNormalizedId lowercases hardwareId and splits it on the separator. It takes indices 1 and 2 from an array called m, into locals p1 and p3. The name p3 suggests a third "part" numbered from one, while p1 sits beside it under a different convention. That mix makes the "segments 1 and 2 are used" comment harder to check. I'm renaming the locals to segments, segment1 and segment2 so they match the indices and the existing comment. I'm also updating the header comment that refers to m[2] so it doesn't point at a name that no longer exists.

This is a rename only. The try block, the null-or-empty early return, and the splitting on '&' all stay the same. The empty result for a null id or fewer than three segments is still produced by the swallowed exception. In the same pass, the hash-code seed constant in the collection class gets a name that describes what it does rather than a misleading "greater prime" label. Its value, 793, stays the same. Existing tests for normalized ids and hash codes should pass unchanged. A quick test that pins short ids, empty segments and the four-part output would guard the refactor.